When a game is saved and loaded, a hangar comes back without its owner. Before the save it belongs to a colonized star system. After the load its owner entity is empty, so anything that goes through the hangar's owner no longer works. The wanted outcome is that a loaded hangar is attached to the same star system it belonged to when the game was saved.

Hangar has a settable OwnerEntity property, a SimulationObjectWrapper, but its serialization does nothing with it. Only the GUID is read back through the private constructor, and whatever the base Garrison serializes. On load OwnerEntity stays null. The owner probably cannot be serialized inline: it is a separate game entity, and it may not exist yet when the hangar is read. So I store the owner's GUID as an attribute in SerializeAttributes, writing Zero when there is no owner or the owner is not an IGameEntity. I keep the value that is read back in a field. Then in Load, before calling base.Load, I look the GUID up in the IGameEntityRepositoryService. This is the deferred-resolution pattern the serializer already suggests: attributes are read first, and Load runs once the entities exist.

There are edge cases. If OwnerEntity is already set, I leave it alone. A Zero or unknown GUID simply fails TryGetValue. If the repository entity is not a SimulationObjectWrapper, the `as` cast gives null. Older saves lack the attribute, and I still need to check how SerializeAttribute handles a missing attribute. A test should save a hangar owned by a star system, reload it, and check that OwnerEntity is that system's wrapper. It should also check that a hangar without an owner stays null.